When the calendar shows January of year 1, the first grid cells fall before the earliest date a DateTime can hold. Building the date for those cells throws, so the component fails to draw. That month should render without throwing, with those leading cells left inert.

The calendar grid builds each cell's date by adding a day offset (num8 times 864000000000 ticks) to the month's starting ticks and passing the result straight to the DateTime constructor. The existing comment already admits the first offset can be negative at year 1 in January. A negative tick count makes the constructor throw, so drawing breaks. I could skip those cells or clamp them to DateTime.MinValue. Clamping would give a valid January date, so the cell could look selectable and would repeat the same day. Skipping would leave a gap in the grid and could upset the DateBox indexing.

Instead I wrap negative totals by adding DateTime.MaxValue.Ticks + 1. That lands them on the last days of the calendar range. Their Month is not January, so the code that compares months should probably hatch them and make them unclickable. That drawing and click logic still needs a look. The addition stays inside checked arithmetic and cannot overflow for small negative offsets. A test should render January of year 1 and check three things: no exception, the leading cells carry December 9999 dates, and a click on them selects nothing.